Nothing checks that choosing a template parameter's type from the drop-down in the template parameters grid of the function editor is kept after saving. Editing an existing parameter from "typename" to "Class" and renaming it should be stored on the function, without adding or losing rows.

The other tests here drive the ItemViewer in edit mode through helpers such as NewFunction, GridOf, Click, Type and Save, and then assert on the model. Exceptions are covered that way, but template parameters are not. Their type column uses a ComboBox editor hosted inside the Grid rather than plain typed text. That path is the one most likely to lose a value, because the choice has to be committed when the drop-down closes and before the next cell is edited. I'll add a test rather than touch the page code. Whether the page itself needs a fix still needs a look once the test has run.

The test starts with one parameter, "T", marked IsSpecifierTypeName, so that moving it to "Class" is a real change. It clicks cell (1, 0), which is probably the type column, and finds the single ComboBox among the grid's controls. It picks "Class" with FindStringExact and closes the drop-down by setting DroppedDown to false. It then types "U" into the name cell and saves. The asserts check that the count stays at 1, so no extra empty row was created, that the flag is now false, and that the name is "U".